The map control calls into a unit layer that does not exist yet, so the map shows no units. The player should see each unit they can see as a dot in its people's colour, at its right place on the map, lined up with the fog-of-war layer.

The control already calls PrepareImageUnits() after preparing its other images, but nothing builds the unit layer that m_Texture2D should hold. I want a square texture of side FOWGranularity() from TDebugConfig, so the unit dots use the same grid as the fog of war and line up with it. I walk Scene.WorldSlave.UnitList and skip any unit whose UnitClientData is null or whose IsVisibleForPlayer(true) is false, so hidden enemies do not show through the fog. Each visible unit's Position2D is scaled by size over Scene.WorldSlave.Size. The Y axis is flipped with size - 1 - y, because texture rows go upwards while the map does not. The colour comes from the unit's People RGB, built as an opaque TColor and converted through THelperUnity. Apply() runs once after all SetPixel calls.

A test should check several things. A visible unit at a known position colours exactly the expected pixel, with Y flipped. Units that are not visible, or have no client data, leave their pixel untouched. What happens to positions exactly on the world's far edge probably needs a look.